A sandstorm crate that drops more than one kind of item breaks when the player presses "collect all" on the rewards panel. The rewards list gets out of step with the reward slots, so a reward can be missed or the call can fail. Every kind of loot should land in the inventory, the panel should report everything collected, and the collect-all button should then hide.

In RewardsSetupUI, both the collect-all loop and the single-reward path drop a collected entry from items with RemoveAt at the reward's slot index, and only after checking that items at that index has the same ItemData as the slot. That only holds while nothing has been removed yet. Once the first entry goes, the list shifts. In the loop, the next index then points at the wrong entry or past the end of the list, so a later reward is either left in items or the call throws. The single-reward path has the same flaw once an earlier reward has been taken. With one item nothing goes wrong, which is why the existing crate test never caught it.

I'll remove the reward's own item object with items.Remove(oneRewardDatas[i].GetItem()). I'll also drop the index-based ItemData check, so removal no longer depends on position. This probably relies on the slot holding the same SavableItem instance that sits in items; I still need to check how the slots are filled. To cover it, the crate test's loot table gets a second item, Wire, with a count of 2. After CollectAllItems, the test checks that the backpack holds 3 Bolt and 2 Wire, that AreAllRewardsCollected returns true, and that collectAllButton is inactive.